Holding "LookAround" today only switches the touch controls to the analog stick. It does not move the view, so the player cannot look ahead. While the button is held, the stick should pan the camera away from the character on both axes, up to a fixed distance. On release, the view should ease back.

At present, holding "LookAround" raises LookAroundStateChanged(true). The test confirms that the analog controls appear and the joystick switches to both axes. After that, nothing reads the stick, so the camera stays where it was. I plan to drive the camera controller's offset override from the ability's Update each frame while the character reports IsLookingAround. The offset is the Move and MoveVertical axes scaled by a look distance of 3. Putting the logic in the ability keeps it inside the look-around state. Because the offset override lapses when the button is released, the camera controller's normal easing handles the return and I need no release logic of my own.

The test should hold MoveVertical at 1 for two seconds and check that the camera sits about 3 above and 3 to the side of the character. That sideways offset is probably the horizontal axis reading 1 in the test loop, which is worth checking. After release and another second, the camera's y should be back to about character y + 1, probably the resting offset.